The service decides whether to load a plug-in by checking that the plug-in's public key token matches the service's own. The token alone does not show that the file is intact. A plug-in modified after it was signed keeps the same token and is still accepted and loaded. Before loading, the service should also confirm that the plug-in's strong-name signature is valid for the public key in its name, and reject any file whose contents no longer match that signature. Correctly signed plug-ins should continue to load as they do today.

Today `AuthenticateSignedAssembly` reads the candidate's assembly name and compares its public key token with the token of the running service. When both tokens are present, `trustedDLL` is simply `amToken == sPublic`. Nothing checks that the bytes on disk still match the signature. The token comes from the public key recorded in the metadata, and editing the file does not change that key, so an edited copy passes the comparison just like the real build. The documentation comment should also say that the signature is now verified.

I want the check to live where the token comparison already happens, combined with `&&`, so that a mismatched token still fails without any extra work. I also don't want to depend on the runtime verifying the signature at load time. Under full trust that check is probably skipped, and relying on it would keep the decision outside this method. A native strong-name verification call is another option, but it would bring interop into a method that so far uses only managed types. Instead I'll add a private static helper that takes the path and `am1.GetPublicKey()`, rebuilds the bytes that were hashed at signing time, and checks the signature with `RSACryptoServiceProvider.VerifyData` using SHA1. That needs `System.Security.Cryptography`, plus `System.Linq` for slicing and reversing arrays.

The hashed content has to be reproduced exactly. I'll read the PE offset at 0x3C and find the optional header 24 bytes past it. The data directories come 96 or 112 bytes into the optional header, depending on whether the magic value is 0x20B (PE32+). Each section table entry is 40 bytes. I'll map RVAs to file offsets through the section table, follow data directory 14 to the CLI header, and read the signature's RVA and size from offsets 32 and 36 of that header. Before hashing, I zero the checksum at optional header + 64 and the certificate table entry, because both can change after strong-name signing. The hash then covers the headers through the end of the section table, followed by each section's raw data with the signature range left out. The stored signature is little-endian, so I reverse it before verifying. The public key blob has a 12-byte prefix naming its algorithms, and that prefix must be dropped before `ImportCspBlob`.

For edge cases: an RVA that falls in no section throws `ArgumentOutOfRangeException`, and a truncated file makes `BitConverter` throw. I still need to confirm that the method's existing error handling turns those exceptions into a `false` result and doesn't let them escape. A delay-signed assembly carries an empty signature and will now be rejected, which is correct for plug-ins that are meant to be fully signed. Files with no token, such as the pdb and the missing path in the tests, never reach the new helper.

The tests should show that a change to the content is caught even when the token is unchanged. I'll copy `SamplePEPPlugin.dll` to the temp folder, flip the low bit of its last byte, and assert that `AuthenticateSignedAssembly` returns false. Then I'll delete the copy. The last byte probably falls inside a section's raw data, so it is part of the hash. The existing assertions that the genuine plug-in is accepted and that foreign or missing files are rejected should keep passing, which confirms the rebuilt hash matches the one made at signing.